If the game is paused while the camera is shaking, the shake carries on after resuming, but when it ends the camera stays at whatever jittered position it last had. It should settle back to its rest position, as an uninterrupted shake does.

In CameraShake.Update, the first branch jitters the object around defaultPosition while shakeDuration is above zero and pauseShake is off. Otherwise, if shouldShake is set, it puts the object back at defaultPosition and clears shouldShake. During a pause with time still left, that else branch runs and clears the flag. After resuming, the first branch shakes again until the time runs out. By then shouldShake is already false, so nothing snaps the object back and it stays offset. The existing comment describes this behaviour as if it were intended, so it has to be rewritten too.

The smallest fix is to set shouldShake to whether shakeDuration is still above zero, instead of always clearing it. The pause still rests the object at defaultPosition, and the flag survives until the time actually runs out. A finished shake clears the flag exactly as before. The alternative would be to gate the else branch on pauseShake, but then a paused camera would sit at a jittered offset, which is worse. A test should start a shake, pause partway, resume, run past the end, and assert the position equals defaultPosition.